Some callers use update-command names that the first shared enum lacks: undefined, cue-list filter update and cue-list events update. The save-mode enum also lacks values for edits, add/insert/replace, history and cache control, and backup-suppression modes. Without these names those callers cannot compile.

The first enum in SharedResources ends with CueDisplay, FilterUpdate, CueListSeqUpdate and CueEventsUpdate, and it apparently has a NoCommand member. Some callers need Undefined, CueListFilterUpdate and CueListEventsUpdate. These mean the same thing as existing members, so I add them as aliases (Undefined = NoCommand, CueListFilterUpdate = FilterUpdate, CueListEventsUpdate = CueEventsUpdate) and not as new distinct values. That keeps numeric values, stored or sent integers and switch statements as they are. One catch: aliased members share a value, so Enum.ToString or GetName on such a value may return either name. Any code that turns these values into text needs checking.

The second enum ends at User2SnapShot. I append SaveEdit, AddTo, Insert, Replace, Default, DontSaveToHistory, ClearCache, UpdateSnapshot, the three NoBackup settings, and the two NotSptBackup variants. Appending at the end leaves the existing ordinals unchanged. Other files probably add the handling for these. A test should check that the existing numeric values are unchanged and that each alias equals the member it points to.